The type-visibility predicates read inconsistently. Every sibling (IsNotPublic, IsNestedPublic, IsNestedPrivate and the rest) is named after its TypeAttributes flag, but the one for top-level public types carries a "Type" suffix. Align its name so the family reads uniformly, without changing behaviour.

The abstract base in the Reflection namespace declares one visibility predicate per TypeAttributes visibility value. The override in Connectors implements each one by masking attributeFlags with VisibilityMask and comparing against the matching flag. The doc comment above these overrides asks that the method/flag pairings be kept when editing. Yet the TypeAttributes.Public check is called IsPublicType, while every neighbour is just the flag name with "Is" prefixed. The mismatch makes the list harder to scan and audit. So I'm renaming it to IsPublic, with the same body.

The rename has to happen in three places together. First the abstract declaration in the Reflection base. Then this override, which keeps the same mask and flag. Then the caller in Controls, which compares type.IsPublic() == true before appending string 406. Other implementers or callers of the old name probably exist and still need a search before the build will pass. A test should pin down that a top-level public type returns true and that nested-public or non-public types return false.